The country name/code lookups should not depend on the state of the list that the UI binds to. Today they walk the same shared, bindable, sortable country list that is handed out to the UI. If a grid or combo box sorts that list, or adds or removes items, the lookups can fail or return wrong results, or break while the list is being changed. The wanted outcome is that converting a country name to a code, and a code to a name, always works against the full set of countries. The answer must not change with what the UI does to the bound list.

The Countries property builds one SortableBindingList of CountryInfo on first access and caches it. The list comes from the specific cultures' regions: it drops invalid or non-letter codes, groups by two-letter code and orders by English name. The same instance is returned to every caller. GetCountryCode and GetCountryName both run a foreach over it and compare ordinally, ignoring case. Because that instance is public and bindable, whatever a bound control does to it (a sort applied through the binding list, an item added or removed) is what the lookups then iterate. Enumerating a binding list while it changes can throw, and a removed entry simply becomes unfindable. That coupling is the problem.

My plan is to keep a second, private List<CountryInfo> that I fill in the same loop that fills the binding list, so both are built in one pass from the same CountryInfo objects. A private CountryList accessor touches Countries first to force the lazy build, then returns the plain list. The two lookups iterate that list instead. I considered copying Countries with ToArray on every lookup, but that still reads the possibly changed bound list and allocates on each call. A dictionary keyed by name and by code would be faster, but the linear scan keeps the current first-match behaviour with no new questions about duplicates, so I stay with it. The items themselves are shared, so an edit to a CountryInfo's fields would still show in both lists. Only changes to the structure of the bound list are isolated. The lazy build still has no lock. I leave that alone here, though it probably deserves a look.

A test should get Countries, remove an entry or reorder it through the binding list, then check that GetCountryCode and GetCountryName still resolve that country both ways, case-insensitively. It should also check that an unknown value still gets the same fallback it gets today.